The statuses view keeps its grid layout manager in a field called `_linearManager`, though it is a `GridLayoutManager` laid out in columns. The misleading name makes the code harder to read and maintain. The name should say what the field holds. Behaviour must stay exactly the same.

In this view the field `_linearManager` is declared as a `GridLayoutManager`. It is assigned a `Helpers.GridLayoutManagerWithSmoothScroller` built with `numberOfColumns` and vertical orientation, and then passed to `StatusesList.SetLayoutManager`. Nothing about it is linear, so the name suggests a `LinearLayoutManager` to anyone skimming the class. That is the whole problem: it is a naming issue, not a bug. I'm renaming it to `_gridManager`, which matches both its declared type and the helper it holds.

This is part of a wider pass that fixes misleading local and field names in other classes too, so I keep it a pure rename. The type, constructor arguments and call order stay unchanged. The field is private, so the only risk is a reference I miss. I'll search the whole file for `_linearManager`, for example in smooth-scroll calls, and rename every use. A clean build confirms it, and the status grid should look and scroll as before. No new test is needed.